The dashboard controls reload their figures through differently named methods: LoadDataAsync in some, LoadDashboardAsync or LoadDashboard in others. The period and filter toggle handlers should all refresh through one consistently named method, so the reload path is easy to find, follow and change.

In this control, the tbLastMonth and tbLastQuarter handlers, plus one earlier handler, call LoadDataAsync after checking that their button is actually checked. Other dashboard controls do the same job under other names: LoadDashboardAsync for the week and year buttons, a non-Async LoadDashboard for the day and multi-year buttons, and LoadDataAsync for the quarter, month and product-group handlers. The work is the same everywhere, but the names drift. I'll standardise on LoadDashboardDataAsync and leave every call site's guard and ordering as it is. That keeps the IsChecked checks, the LoadFilterItemsAsync and LoadProductsAsync calls that run before the reload, and the async void handler shape.

I'd rather rename the existing methods in place than add wrappers or aliases, because keeping the old names would preserve the inconsistency. The method definitions, probably in the other partial files, have to be renamed too, or the calls won't compile. LoadDashboard also needs a look, since its name suggests it may not return a Task. Any remaining callers in files I haven't touched need updating. A test should show that toggling a period button on still triggers exactly one reload and that toggling it off triggers none.